An equipment gift that says "Level 15 Required" stays locked even after a hero reaches level 15. The claim button never appears unless the list happens to be redrawn. Players should be able to claim the gift as soon as they next open the gift box.

Today GiftManager redraws the gift list in Start and again when heroes join, because joining happens after the gifts load. Nothing redraws it when a hero levels up. The row built earlier keeps its LevelRequired label, and ClaimButton stays missing. I could subscribe to level-up events, but every path that changes hero level would then have to notify the gift box. Redrawing whenever the box opens is simpler and covers every way a hero can gain levels. So I am making ShowGifts public and adding it as a listener on GiftsButton's onClick, next to setting the panel. I am also updating the class summary to say the list is redrawn when the box opens.

The test extends the existing gift scenario. It gets a first hero and runs the maester dialogue twice. It feeds the party with CheatFood and presses LevelUpButton from level 1 until level 15. Then it opens GiftsButton and claims gift #2. It should confirm that "Tier 2 equipment" no longer appears in GiftPanel and that s.Errors stays empty.